Buying a weapon you are currently holding breaks it. After the purchase the gun in your hands disappears or stops responding until you switch away and back. Separately, a gun you switch away from mid-shot sometimes refuses to fire when you come back to it. Restocking a held weapon should refill it and leave it in hand, and switching back should let you fire straight away.

The refill routine in Weapons activates the hands object for the bought weapon, resets its ammo fields (or increments ballCount for grenades), and then always calls SetActive(false). That is fine for a weapon in the inventory that isn't equipped. But when the bought weapon is the one in allWeapons[currWeapon], it hides the player's current hands. My fix is to deactivate only when allWeapons[currWeapon] differs from weap, in each of the four cases. Re-enabling afterward through the switch path is the alternative, but simply not disabling is less churn and keeps any state in the live object intact.

The second half comes from deactivation itself. Gun's ShotDelay coroutine probably sets weapMode back to a ready value at its end. Disabling the object mid-shot, whether by scrolling away or by the old refill code, kills that coroutine, so weapMode stays stuck and the gun won't fire when reactivated. Resetting weapMode to 0 in Gun's OnEnable covers every deactivate/reactivate route. I should still check that 0 is the correct ready state.

A test should cover both cases. The first is buying the pistol while holding it, then firing to confirm one round is spent. The second is firing, scrolling away and back during the delay, then firing again to confirm another round is consumed.